The elf and the princess run behind the hero on the ground. When they fall far behind, for example down a gap, they never catch up again, and the elf's arrows are lost. A follower that has fallen behind should come back over the hero and keep working. In the elf's case, its next arrows should again kill monsters in their flight.

JumpingFollower derives from Follower. It runs toward the owner at _followSpeed, keeping _offset on x, and jumps whenever the owner jumps. Nothing brings it back once it has dropped far from the owner. TeleportingFollower already has that behaviour, and the host gives it a _teleportDistance of 12 and a _teleportOffset. So I make JumpingFollower derive from TeleportingFollower rather than writing a second catch-up check. Elf appears to build on the jumping follower, so it should inherit the catch-up through that class, though I still need to confirm this. In the host, the default case then passes a _teleportDistance of 12f with the same value for both followers. The princess gets an offset of (-3, 2) and the elf (-2, 2), so each lands at its own x offset, a little above the hero. I need to check that TeleportingFollower's per-frame logic and JumpingFollower's running and jumping don't fight over the position or the Rigidbody2D.

The test selects the saved elf, starts a run, and drops the elf 15 units below the hero, which is past the 12 threshold. After 0.1 s the elf's y should lie between the hero's y - 2 and y + 3. It then taps a few times until an ElfArrow exists. It spawns a non-jumping monster 1.5 to the right of the arrow and asserts, through Monster.Died, that the elf's gameObject is the killer. That shows the teleport also leaves the Shooter working. The saved and selected follower state is reset before the assertion so other tests are unaffected.